The Repeat overloads for long and double in Ixbera.Base.Math can only be called as static helpers. Callers want to write value.Repeat(min, max) fluently on a long or double, the same way they use other numeric helpers, without changing the wrapping results.

Both Repeat overloads wrap a value into the range from min to max. Each takes the floored quotient of the value's offset from min, via QuotientFloor, multiplies it by the span, and subtracts that from the value. Their behaviour is right. The only trouble is that they are ordinary static methods, so every call has to go through the class name. I want them callable on the value itself, which means marking the first parameter with this. That adds a way to call them and leaves the existing static calls working. The enclosing class must be static and non-generic for extension methods to compile; it probably already is, given the other helpers, but I need to check. I'm not adding wrapper types, because that would copy logic that already works.

The double overload keeps its defaults of 0 and 1, so x.Repeat() wraps into the unit interval. Equal bounds still throw DivideByZeroException for long and give a NaN or infinite quotient for double. I should look for other Repeat extensions on long or double in imported namespaces that could make calls ambiguous. Tests should confirm that 5.5.Repeat(0, 2) is 1.5, that the extension form matches the static form for negative inputs, and that equal long bounds still throw.